GetDictionaryFromQueryString throws on ordinary query strings. It fails on an empty input, on a parameter with no '=', and on a repeated key. A value that contains its own '=' gets cut short. It should parse these inputs without throwing and keep such values whole.

Right now GetDictionaryFromQueryString splits on '&' and then splits each piece on every '='. It reads sObj[1] and calls Add. So an empty string, or a trailing or doubled '&', gives an empty piece with no second element. A bare flag like "debug" fails the same way. A repeated key makes Add throw, and a value such as a base64 string loses everything after its first '='. I'll drop empty entries when splitting on '&'. I'll split each pair at the first '=' only, with a count of 2, so the rest of the value stays intact. A missing '=' then maps to an empty string. For repeated keys I'll use the indexer, so the last value wins, rather than joining values or keeping the first.

I'm deliberately leaving values un-decoded, as they are today. Callers probably rely on the raw form, and that needs a look before anything changes there. Tests should cover an empty input giving an empty dictionary, "a=1&&b=2", "flag", "k=a=b" giving "a=b", and "x=1&x=2" giving "2".